When a polled device answers with a null value instead of an Integer32, the code throws an unknown-data-type error and the poll fails. A null answer should be accepted as valid, at both places where the Integer32 type check is made, rather than treated as a type error.

Right now, in both places where we read a variable's value, the code first throws "NoData" under some condition, which I should check, and then rejects anything whose Data is not Integer32. The rejection builds a "UnknownDataType" message from the runtime type. That means a Null value, which a device can legitimately return for an unset or unavailable object, gets reported as a bad type and aborts the read. The fix is to extend the check in both spots so that Null passes alongside Integer32. I am not rewriting it as a switch on type or moving the checks into a helper, because the two blocks are parallel and a minimal condition change keeps them consistent.

What happens after the check with a Null value still needs a look. If later code casts Data to Integer32 unconditionally, a Null will throw there instead, so the downstream handling must treat Null as "no value". Tests should cover Integer32, Null, and another type at both sites: the first two must not raise the type error, and the other type still must.